The legacy-settings migration in UiSettingsStore keeps a local `changed` flag that is never set to true. It is only OR-ed into the result, so it adds noise and suggests tracking that does not happen. Remove it while keeping the migration result exactly as it is.

In UiSettingsStore's migration method, `changed` starts as false, and no code between its declaration and the return appears to assign it. The return value is `changed` non-short-circuit OR-ed with a series of TrySetIfMissing calls, one each for Accent, Appearance, the custom gradient colours and the other settings. Since `changed` is always false, it never affects the result. It only makes a reader look for an assignment that is not there. The cleanest fix is to drop the variable and start the OR chain with the first TrySetIfMissing call. I will keep the non-short-circuit `|` so every migration still runs, as the comment explains.

Nothing else in this method depends on `changed`. The try block that reads `legacy` is untouched. A test should confirm two things. First, the method returns false when all properties are already saved or no legacy values exist. Second, it returns true while still applying every missing setting when several migrate at once.